The mini-game tests cover bubbles, the food catch and the attack game, but not the fishing game. Nothing checks that touching the screen sends the fishing arm down or that a caught fish adds its points to the score. The tests also share a static score, GamePoppeer.PopCount, which is not reset between tests, so a result can depend on which test ran before it. Each test should start from a score of 0, as a fresh game does. The fishing game needs at least one test that touches the screen and catches a fish.

Build in the mini-game tests boots the host, sets RoomData.LevelID and builds the scene, but it never touches GamePoppeer.PopCount. That score is static, so whatever an earlier test left behind carries into the next one. CaughtFoodRewardsByKind asserts exact values: PopCount equal to 11 and PopText reading "11". Those only hold if the count starts at 0. I will set PopCount to 0 in Build, next to the other per-test setup, because a new process starts it at 0 and each test should behave like a new process. Resetting it inside individual tests instead would spread the same fix around and be easy to forget.

FoodDroppedOnTheChubbyCatPays builds room 1, starts the game, clicks a food item and asserts that the item is inactive and that Paid() is above 0. CaughtFoodRewardsByKind builds the same room and already calls gp.CheckFatCatDrop directly. I will fold the tap path into the end of that test and drop the separate one. That way one test covers both the scoring table and the real click path. Once the test has already earned rewards, "above 0" says nothing, so I will record items.GetCoins() plus items.GetGems() before starting the game and assert that Paid() is above that sum. That assumes Paid() measures the same wallet, which is worth checking against the helper.

Fishing is not covered at all. I will build room 2 and then, in a second EngineHost.Build, add a MiniGame3 to gp.GamePanels[2]. For fields the scene would normally wire up, the test assigns its own values: fatherPanel, waves, an arm starting at local y 300 with an armFish child, armSpeed 40, destinationY -400, fishCount 12, and one fish at y -100 carrying a MiniGameItem. Every field the game reads has to be set, or its Update will throw, and the empty-errors assertion is there to catch that. The fish's kind is rolled at random, so after one step I force its id to 4, which scores 6. That keeps the expected score fixed.

The interaction is a pointer down at the fish's x position, one step, a pointer up, then a few more steps. After that the arm's local y should be below its start of 300. That checks that a touch drops the arm, without fixing its exact speed. After waiting half a second, gp.BubblesPopped should equal 6. That pins down both the catch and the points for id 4. The half-second wait probably depends on armSpeed and on the distance to the fish, so if the arm reaches the fish slower than I expect, the wait may need tuning. Because PopCount is now reset in Build, this test gets a clean score no matter what ran before it.

TestHost.Add has to accept a parent, since the fishing setup calls it with the game or the arm as the parent. That overload probably lives with the host helpers, so any local copies of the same helper in other tests can switch to it. I still need to confirm that it exists and that it re-parents the new object the way those local copies do.